The settings section classes, starting with CommonSectionObject for GlobalData.Setting.CommonSection, declare their value fields directly. We want each section's values defined separately from the section class, so section classes can be extended later without mixing in the plain values. Existing code that reads or writes these fields must keep working unchanged.

CommonSectionObject now declares nine public fields itself, from appStartDelayStartTime through isUseLicInfo, plus applicationDataFolder, which defaults to GlobalData.DefaultDataPath. I am moving all of them into a new CommonSectionObject_Base, unchanged, and making CommonSectionObject an empty class that derives from it. Callers that go through GlobalData.Setting.CommonSection still see the same public members, so nothing that uses them should need edits. A partial class would also split the source, but it would not give a separate type that other code could target or extend. Inheritance gives that type and keeps the existing class name.

The default for applicationDataFolder still applies, because the base class initializer runs when the derived object is built. Anything that reflects over the fields with DeclaredOnly, or that serializes the settings, probably needs a look, since the fields are now inherited and no longer declared on the derived class. I apply the same split to the Login, DeviceTest, DB, Sensor, OtherSystem and AbortMeasureManagement sections. I also add base classes for MeasurementRegulate, MailRecv, Patlite, Backup, Tenko and LinkedCloudSystem, whose section classes need the matching change. A test should check that every field is still reachable on CommonSectionObject, that applicationDataFolder starts as GlobalData.DefaultDataPath, and that saving and reloading the settings round-trips every value.